In the view designer, a Form view item styled as a tile (for example the Customer form's "Orders" item, whose style is Tile:App.Wide) does not come out as the navigation-path tile the running app would show. The tile's data item is created from the wrong system object, so the designer shows the wrong thing, or a label holding whatever exception the build threw. The designer should show the item as the tile taken from the navigator's tile view, so designers see what users will see.

When a view item's style names a tile, the view-building code gets the tile view's name with MobileObjectView.GetViewNameFromTileStyle. It then creates the tile's data item on a background thread through SmartDispatcher.RunBackgroundAsync, taking it from the object named MobileSystemObjectName.SystemMenu. Calculations on that item are suspended before fillTileItem runs. The navigation-path tile belongs to the navigator's tile view, though, so a data item from the system menu object does not fit that view. The item then renders wrong, or its build throws and the item ends up as a label holding the exception.

The fix is to create the data item from MobileSystemObjectName.Navigator and leave the rest alone: the background creation, the call to SuspendCalculations before fillTileItem, and the tile view name from the style. I also update the comment to name the navigator object. I could try to make the system menu item fit the tile view instead, but that works against how the tile view is defined, so I prefer to source the item from its real owner. Other places that build tiles from the system menu probably need the same check.

For the test I start the server, log on, and copy the default application file to a temporary path. I open the designer on that copy and navigate to the Customer form. Then I wait for the ActionBox whose first text is "Orders: Orders" and which either has more than one text or contains a DynamicView of type Tile. The test asserts that its texts are exactly "Orders: Orders". An extra text would mean an exception label was rendered. Cleanup deletes the temp file and stops the server.